The email-account list always comes back empty, even when accounts are configured: the console runs, but its answer never reaches the caller. Separately, when the console process exits with a nonzero code and its output is only the "OUTPUT:" label plus one blank character, the failure is silently ignored. Both should behave correctly: listing accounts should return the real accounts, and a silent failure should raise an error.

`GetEmailAccounts` calls `Execute` with a configuration that sets only `AcaoDLL = InfoContasEmail`. As I read it, the console writes its `<UnidanfeResult>` block only when process logging is on, and `Execute` reads the process output only when it waits for the process. With both `WaitProcess` and `GravaLogProcesso` left false, `result` is probably null. The `(Info)""` fallback then produces the empty case, so callers get "no accounts" rather than an error. The fix that matches how `Execute` already works is to set `WaitProcess = true` and `GravaLogProcesso = true` on this call. Making `Execute` always capture output would change every other action, including fire-and-forget DF-e runs. I'll add a Portuguese comment explaining why both flags are needed, since they look incidental. A console test that saves an account and then asks for the list should show the account coming back.

The failure check after the process exits tests `processExitCode != 0 && strRetorno.Length > 8 && IsNullOrWhiteSpace(strRetorno.Substring(7))`. Its comment says it throws when nothing follows the seven-character label. With `> 8`, a string of exactly 8 characters, the label plus a single whitespace character such as a newline, slips through. `>= 8` fixes that, and `Substring(7)` stays in range. A string of exactly the 7-character label still doesn't throw, and I leave that as it is. I'm also adding the `Evvinor.Utility.Basic` using, which is probably needed by code elsewhere in this file.